The sprites that should orbit around the object's centre, along with their trails, do not travel in a circle. They slide back and forth along a diagonal line. They should circle the centre at the given radius so the rotating effect looks right.

In both the trail-drawing loop and the main sprite loop, the position is built from m_RotValSpeeds[i]. The code computes sin from Math.Sin(val) and then computes "cos" from Math.Sin(val) as well. Both axes of the offset therefore get the same value, so width*0.5f + cos*rad and height*0.5f + sin*rad move together. Each sprite ends up oscillating along a 45° diagonal through the centre instead of going round it. The fix is to take cos from Math.Cos(val), which gives a real circle of radius rad around (width*0.5f, height*0.5f).

The same copy-paste mistake is in both places, and the trail has to match the sprite, so I fix both. I keep the rest as it is: the rotation value passed to Draw, the trail colour, and the per fade. A check worth doing is that for val equal to 0 the offset sits at (centre x + rad, centre y). At π/2 it should sit at (centre x, centre y + rad).